When content is shared to QQ or QZone through the official share system, the title link points at the share title text rather than a web address. Tapping the shared title therefore leads nowhere useful. The title should link to the configured QQ share page, just as the site link already does.

In both places where OfficialShareSystem builds a ShareContent for the QQ-family platforms, SetTitleUrl is given _metaVO.shareContent.title. That is the plain title string, the same value passed to SetTitle. The title link ends up holding display text instead of a URL, so the shared card's title is not clickable, or it points at garbage. The same block already calls SetSiteUrl with _metaVO.shareContent.qqUrl, so the intended link value is clearly qqUrl. The fix is to pass qqUrl to SetTitleUrl in both builders.

I could add a separate title-link field to the share metadata. But qqUrl is already the QQ destination used for the site link, and nothing suggests the title should go somewhere else. The obvious edge case is an empty or missing qqUrl in the metadata. The site link would be broken in that case anyway, so I am not adding handling here. A test should check that both builders set the title URL equal to qqUrl and not to the title.